Most of the editing dialogs in the main window open with nothing useful in them. Only message, progress and text dialogs get a proper layout. Every other dialog falls back to the bare generic frame with no fields. That includes editing an event, a person, a name or a note, linking parents and couples, citations, sources, repositories, copying a note, and choosing a person's picture. Each of these dialogs should show its own editor when opened, so users can actually enter and change genealogy data.

In MainView, the dialog host builds a list of FuncDataTemplates keyed by view-model type. Today it registers MessageDialogViewModel, ProgressDialogViewModel and TextDialogViewModel, then a catch-all for DialogViewModel that returns BuildDialogFrame(). Any other dialog view model matches only the catch-all. So an event, name or source dialog gets the plain frame instead of its fields. The editors exist or are being written as static builders on the partial MainView class: BuildNameDialog and BuildPersonPictureDialog sit in a separate partial file, and I still need to confirm the others compile. The new-person case is a standalone NewPersonDialogView control, so that entry can construct it directly.

The fix is to register one template per dialog view model. Template matching takes the first entry whose type fits, so every specific entry must come before the DialogViewModel fallback. Otherwise the fallback swallows them. I'm keeping the fallback last so a future dialog without an editor still gets a usable frame rather than nothing. I could instead build one template that switches on the runtime type, but that hides the mapping and breaks the pattern the existing entries already follow.

One edge case needs a look. If any of these view models inherit from one another, for instance AddPersonDialogViewModel and NewPersonDialogViewModel, or the parent-link and remove-link types, the more derived type has to be listed first. Otherwise the base type's editor would appear. A test should open each dialog view model type through the host and check it gets its dedicated content and not the bare frame. It should also check that a plain DialogViewModel subclass with no registration still gets BuildDialogFrame.